The page that maintains adjustment factors checks its edit mode with names like csBrowse, csModify, csAppended and csCopyAdded. Other pages in the cable sales quote module use their own prefixes for the same modes, such as cs*, SCS* or bare words. With this many spellings, the code is hard to read and easy to get wrong. The control state should use one shared set of mode names: Browse, Add, Copy and Edit. This page should use them too, and its behaviour in each mode should stay exactly the same.

This page reads ControlState in eight places. When the mode is not browse, it locks AdjustTypeBox if YZIDisUsed reports that a price table references the factor. In modify mode it also reacts when the adjust type is "2", both on load and in cbxTJLX_SelectedIndexChanged. DataLogicValid checks in append or copy-add mode that the key and the name are unique within the detail code. In modify mode it checks the name only if it differs from OldFactorNameField. On save, the append or copy-add path runs the JZJ lookup and fills txtOLD_MXBH and txtOLD_YZID so LoadRecord can reload the new row. The combo setup calls setcbxTYZZYZID only in browse mode.

The need is naming, not logic. TControlState is being settled on Browse, Add, Copy and Edit. Every page that spells a mode differently has to follow, because the old names will stop compiling. For this page the mapping is one to one: csBrowse becomes Browse, csModify becomes Edit, csAppended becomes Add, and csCopyAdded becomes Copy. Each comparison keeps its operator and its pairing. The inequality against browse stays an inequality, and the add-or-copy pairs stay pairs. The uniqueness checks, the old-key fill before save and the adjust-type locking should therefore behave as before.

I could instead keep the old names as extra members that alias the new ones. That would spare the pages from being touched, but it keeps the very spread of spellings I want gone, and every new page would still have to pick one. Renaming at each call site is mechanical, and the compiler finds every spot I miss, so I prefer it.

One edge case needs care. The check against browse catches every mode that is not browse. If the old enum had other members, such as view, delete or setup, they now collapse into the four new names, and the meaning of "not browse" may shift for those states. I need to confirm which values this page can actually receive. The other pages need the same check. In one of them, two different old states end up compared against the same new name, so it is worth a look whether the conditions there still express what they used to. Beyond what I can list here, every other file that refers to TControlState has to move as well, or the build breaks.

A test should pin the behaviour for each mode. In Add and Copy, a duplicate key or name is rejected, and after saving, the old key fields hold the new detail code and factor ID. In Edit, an unchanged name passes, and a renamed one that clashes fails. In Browse, setcbxTYZZYZID runs, and AdjustTypeBox is left untouched. In any other mode, AdjustTypeBox is disabled exactly when the factor is in use.